Cash receipts (KP) are not tied to a cash register and their numbers have to be typed by hand. The "add" button on the register list does nothing, so no register can even be created. A receipt should be issued for a chosen register, defaulting to the first. It should get its number automatically, counted separately for each register and year, for example KP/0001/2026. The KW register printout also needs fixing. It should name a contractor who has no short name by his full name. A voucher with no contractor or number should still print its line.

Today the "add" handler on the cash-register list, DodajRejestr, is empty, so a user has no way to create a register. The receipt window, KPOkno, builds its DokumentKasowy before it creates its UnitOfWork, so the document is not created in the form's own session. Its Numer is free text: the existing tests type "KP/1" into it. Nothing links the receipt to a Kasa. The printouts bind a [NazwaKontrahenta] expression. Judging by the fact that the short name can be empty, that expression probably yields nothing useful when NazwaSkrocona is blank, and it also leaves the KW line at the mercy of missing fields.

My plan has three parts. First, DodajRejestr should ask for a name with an input box, ignore an empty or cancelled answer, and save the new register in the list's session. Second, KPOkno should create the document in its own Sesja. It should fill cmbKasa with the registers, picking the given one (reloaded into its own session by Oid) or else the first. It should then number the receipt from the highest KolejnyNumer among that register's payment-in documents in the year of DataWystawienia, excluding the document itself, and format the result as KP/0000/year. Keeping the counter in KolejnyNumer rather than parsing Numer strings keeps the ordering reliable. Saving without a register shows a warning and stores nothing. Printing should first copy the typed fields into the model, so the slip matches the screen. Third, for the reports, I will put one helper on Raport_KwitKasowy that returns the short name, or the full name when the short name is empty, or an empty string when there is no contractor. Each KW line will be built in BeforePrint from the current row, so a missing Numer or Kontrahent leaves an empty gap instead of dropping the whole line.

The existing KP tests have to change as well. They must now save a register first. The first one should assert the register name instead of a typed number, because the number is no longer typed.

The new tests should cover two things. The first adds a register through the list, probably answering the input box with the Wpisz helper, and checks that it is stored under that name. It then issues two receipts and checks that the window preselects the register and shows KP/0001 and then KP/0002 for the current year. After saving, both documents should carry that register, keep those numbers in KolejnyNumer order, and hold the right amount. The second test builds Raport_RejestrKW with a voucher for a contractor that has only a full name, plus one voucher with no contractor and no number. It checks that the first line starts with the number, contains the full name, and ends with the n2-formatted amount, and that the second line still appears.